The interop bindings for the OpenXR native types have no three-component float vector, so code can't read or pass OpenXR positions and other 3D vectors through the IL2CPP bridge with the right memory layout. Add that vector type, bound to its native class.

The NativeTypes namespace already holds a quaternion wrapper, with a method-info pointer for a Quaternion-taking constructor. There is also a pose-like struct whose comment says the orientation occupies bytes 0 to 15, so Position starts at offset 16. What's missing is a plain three-float vector laid out the way the native side expects. Without it, anything carrying a position can't be expressed cleanly. The same work adds other wrapper classes such as PoseControl, XRHMD and Vector3Control.

I'm defining XrVector3f as an explicit-layout struct. It has float X, Y and Z fields at offsets 0, 4 and 8, so its size is fixed at 12 bytes and its field order can't drift. Its static constructor registers Il2CppClassPointerStore<XrVector3f>.NativeClassPtr by looking up "XrVector3f" in Unity.XR.OpenXR.dll under UnityEngine.XR.OpenXR.NativeTypes, then calls il2cpp_runtime_class_init, the same pattern the other wrappers use. I'm choosing explicit offsets over sequential layout so the layout matches the offset-16 reasoning in that comment. A test should pin the struct size at 12 and check that the field offsets read back correctly from native memory.